Zombies attack again long before their configured minimum wait between attacks has passed. Right after one attack they often start another within a frame or two, so minWaitingTimeBetweenAttacks does nothing. The wait should be honoured every time, with attacks coming only after it expires.

In EnemyBase, when the enemy is in range and not already attacking, the attack condition is the cooldown check OR Random.value > 0.6f. The comment even says so: roughly 40% of frames start an attack whatever the timer says. At normal frame rates that means an attack is almost certain within a handful of frames, so the cooldown never has any effect. The intent is clearly a gate followed by some randomness, so I am changing the OR to AND and rewording the comment. Once the wait has elapsed, each frame still has about a 40% chance to attack, which keeps a small, frame-rate-dependent jitter. The agent stopping and the rest of that branch stay as they are.

For the test I set up a patrolling Zombie with a 3-second minimum wait and wait for the first "Attack" trigger. I reset the trigger and play ZombieAttack for 1.2s. Then I assert that no new trigger fires in the next 1.5s but one does within the following second. The timing of lastAttackTime relative to the attack state probably needs checking so these windows line up.